Several UI test classes each repeat the same set-up: putting the program in its start folder, initialising globals, switching to an English culture, reading the English job definitions, writing a job CSV into a fresh folder and running the text job import on it, and answering modal windows with a polling timer. The copies have already drifted apart (different intervals, different visibility checks). The job edit tests should use one shared set-up instead of their own copies. The program start, the job import and the window answering should behave the same in every class, and a fix should only ever be needed once.

In the job edit tests, the constructor sets the current directory to the base directory and initialises the globals if g_RegData is still Nothing. It then sets the thread culture to en-US and asserts that ReadJobDef on the US job definition workbook succeeds. StartEditor makes a temp folder, writes HEADER and STEPS to job1.csv, asserts that TextJobInport reports no error, and deletes the CSV before starting robot 1's editor on the folder. A private Answer(Of T) function polls every 100 ms for a visible modal form of type T, optionally matching a type name, then stops and disposes its timer and runs the action. The weld condition tests and the tool job tests carry near copies of all of this.

A shared test module now holds the program start, the job import and the window answering, so I point this class at it. The constructor becomes a single start call with the job definitions read, which is the default. StartEditor calls the shared import with the folder and the lines. The import creates the folder itself, so the separate directory creation goes. It also returns the job number, which I can ignore here because the editor opens on the folder. I drop the private Answer, but every caller in this class still needs a look. The shared version has to keep the same name and signature, with the modal check, the optional type name and the timer disposal, or those calls will silently change behaviour. The tool job tests' copy checked only visibility, so I should not simply take that one.

The tests themselves should pin this down. Starting the editor still yields EditorStart returning 0 on an imported job. The temp folder is still deleted at teardown after the timers are let run. The dialog answers still find only modal windows of the intended type.